When the frame's language changes, every open device user interface re-applies its strings, even if the user has picked a fixed language instead of "auto" and so does not follow the frame. Such a change should reach only the interfaces that follow the frame, and each of those must still get it. The device's language should still be applied in full when the interface first sets up.

Right now `LanguageSetting.SetFrameCulture(culture, provider)` stores `FrameCulture` and then always calls `Apply(provider)`. Both `UIDeviceModel` paths use it: `ApplyLanguageSetting` at setup and `LanguageChanged` when the frame reports a new language ID. So a frame change always re-applies the language to `_Device.ResourceProvider`, whatever the user's `Choice` is. That probably raises the provider's `LanguageChanged` event and reloads strings for an interface whose effective culture did not change. The test also has to call `SetFrameCulture(null, null)` just to reset state, which hands a null provider to `Apply`.

I'll split storing from applying. `SetFrameCulture(culture)` only records the frame culture and returns whether `Choice == Auto`. Callers then call `Apply` themselves. In `LanguageChanged`, `Apply` runs only when that result is true. In `ApplyLanguageSetting`, `Apply` runs every time, because the interface needs its strings set up whatever the choice. I don't want a guard such as "skip if the culture is unchanged". With several open interfaces sharing the static setting, the second one would see the culture as already taken and never apply it, so the result must not depend on earlier calls. Returning the flag also leaves the caller in control. The multi-device test needs reworking: loop over both devices, apply when the result is true, reset with `SetFrameCulture(null)`, and assert that both "first ja-JP" and "second ja-JP" fire. A further test should check that a fixed choice raises no event on a frame change.